The upgrade helper code is cluttered with casts that add nothing. Version, install directory, registry key, server name and credentials are read through explicit casts to base types such as ComponentInfo and InstallBasicServerSettings, even though those members are already reachable from the objects as they are. This makes the connection-string, log-path and registry code hard to read, and it suggests a narrowing or risk that does not exist. Please tidy it so the members are read directly, with no change to behaviour: same connection strings, same backup file names, same registry values.

Right now the helpers reach every common property through an explicit cast to a base type. The web model manager and the manager service are cast to ComponentInfo for InstallDirectory and Version. The database settings are cast to InstallBasicServerSettings for Server, UserName and Password, and to ComponentInfo for InstallDirectory. The WAPI settings are cast to ComponentInfo for Version when building the "{0}.bak-{1}" backup name, and for RegistryKey in UpdateRegistry. All of these are upcasts to a type the variable already derives from, so the compiler would resolve the same members without them. The casts only make the expressions longer, and a reader may think some runtime narrowing is happening.

I plan to drop the casts and read the members directly from the typed variables. I could instead assign each object to a local of the base type and read from that, but that keeps the noise and hides why it is there. Plain member access says what the code means. A related cleanup goes along with this: the worker and agent upgrade code casts this.Parameters to DemAgentCommonInstallParameters and WorkerUpgradeParameters before reading ServiceUser, ServiceUserPassword and OptionalParametersProvided. Those casts go the same way. That probably depends on Parameters being declared with a type that exposes those members, and I need to confirm that declaration before I rely on it.

The one real risk in removing an upcast is member hiding. If a derived settings type redeclares InstallDirectory, Version, RegistryKey, Server, UserName or Password with the new modifier, the cast currently picks the base member, and removing it would silently switch to the derived one. Virtual overrides are not a concern, because a cast does not change which override runs. Before I change anything, I need to check each derived class (WapiInstallSettings, the database settings type, the model manager and manager service types) for shadowed members.

Null handling stays the same. Every use except the one in the dbconnString branch is either inside a null check (modelManagerWeb, managerService, database) or on an extension-method receiver that the current code already dereferences. Casting null to a base type never threw and never guarded anything. In the branch where dbconnString is non-empty, the comment explains that modelManagerWeb must be non-null because reading the connection string required it. That reasoning still holds, but the comment talks about "the cast", so I will reword it to say the object is real at that point.

The version check on Major == 6 that picks Get6xDatabaseConnectionString is unchanged in logic. So are the formatting of the backup configuration file name, the connection-string builder fields, and the three registry writes (ConfiguredStatus as 1 with DWord, WebsiteName, HttpsPort). Only how the receiver is expressed changes. In the worker code, the OptionalParametersProvided branches in UpgradeComponents, UpgradeComponent and the abort path must stay in step. They will, because each one reads the same flag.

Since nothing should behave differently, the tests should pin down outputs rather than structure. The connection string built from database settings should carry the same DataSource, UserID, Password, Encrypt and IntegratedSecurity values, and installDirectory should come from the component's install directory. The manager-service path should open "<config>.bak-<version>". A 6.x model manager should still go through the 6.x reader. UpdateRegistry should write to the component's RegistryKey. For the worker path, the uninstall-then-reinstall sequence should still run only when optional parameters are provided. The change should also compile cleanly, which confirms the members are accessible without the casts.